When the player leaves the home base or closes a screen, the cache keeps only the player. Structures placed or upgraded during the visit are lost from the cached world. Returning to the base then rebuilds it as it was before the visit. The base should come back as the player left it.

At present save() caches the player through savePlayerForCache. It then sends the inbox record changed on the client to the server. The cached blob for the home location still holds the world as it was when the base was loaded. Now that structures can be placed (PlacementLayer) and upgraded (UpgradeManager.upgrade), the live world differs from that blob. A return to the base rebuilds it from the stale data.

I'll write the current world back into the home blob at save time. I take the dictionary from s_blobs under ELocation.Home and set KEY_WORLD to WorldSerializer.save of GetWorldBlob(ELocation.Home). This only runs when WorldDispatcher.instance is non-null, meaning a base world exists to read. It also only runs when a home blob is already cached. Otherwise there is nothing to update, and a screen closing outside the base must not write an empty world.

A test should place or upgrade a structure, leave, and re-enter. The structure should be there, still under construction with its end time. It should also confirm that saving with no world loaded leaves the blob untouched.